The method that sets the Skype client's APITimeoutDisabled value under the current user's registry opens the Software\Skype\Phone\UI key and never closes it. The handle should be released once the value is written, including when writing fails, so that installer runs don't leak registry handles.

Right now the method calls Registry.CurrentUser.OpenSubKey on Software\Skype\Phone\UI with write access. If the key exists, it calls SetValue for APITimeoutDisabled as a DWord, and then it just drops the RegistryKey reference. The native handle stays open until the finalizer runs. If SetValue throws, the handle stays open on that path too. The comment says nothing happens when the key is missing, and I want to keep that behaviour.

I'll wrap the OpenSubKey call in a using block and keep the null check inside it. A using statement with a null resource is fine in C#, because Dispose is only called when the reference isn't null. That is simpler than a try/finally that calls Close by hand. It also disposes the key when SetValue throws. Other places in this file that open registry keys probably have the same leak and are worth a look. A test should check that the value is still written when the key exists and that nothing happens when it is absent.